The private helper AppendTag in the mapping code names its boolean parameter "xmlConvertion", and its doc comment repeats the misspelling. Along with similar typos elsewhere in the data layer, this makes the code harder to read and search. The parameter should be spelled correctly, with behaviour unchanged.

AppendTag writes an opening tag with the attribute text inside it as is. Its boolean parameter decides whether the value goes through escaping writers or is appended raw. The parameter is spelled "xmlConvertion" in the signature, in the if that picks the branch, and in the summary comment explaining that a false value writes raw text. I rename it to xmlConversion in all three places. Renaming is all that's needed: the method is private static, so no outside contract changes. The callers probably pass the flag positionally, but a quick search for a named argument is worth doing.

I'm fixing the same kind of misspelling in other files at the same time: countObjet, _additonalJoinCondition, dumy, ConvertByRealtionship and _useCashe. No behaviour changes, so no new test is needed. Building the project and running the existing tests that cover tag output is enough to confirm that nothing broke.